The files in the Diplomacy namespace, and others across the scripts, carry a pile of using directives and aliases they no longer rely on. Examples are the ik.globalization import and the RR, GTUtil, Player, World and Profiler aliases. This clutter hides the real dependencies and leads to unused-import warnings. The headers should list only what each file actually uses, and behaviour should not change.

This Diplomacy file keeps the UnityEngine import and the Debug alias. It imports Irrelevant.Assets.Scripts and the CoreGame.Players namespace. It also declares ik.globalization and five aliases: RR for Data_Management.Terms, GTUtil for GameTypeUtilities, Player for SettlementPlayer, World, and the global Profiler. As far as I can tell the body no longer refers to any of these, so they only add noise and warnings. I am dropping them rather than pruning a file at a time, because the same boilerplate was probably pasted into many headers. The Effects, AI, HelpAndAdvice, Debugging, Rules, Terrain and other headers get the same sweep.

The risky case is an alias that is still used somewhere in a body, for example a stray World. or Profiler. call, or Player used as a short type name. Before removing each one I will search the file to confirm nothing uses it. The real check is that the whole project still compiles with no new errors and that behaviour stays the same.